Adding a media record fails or saves wrong numbers when the application runs on a machine whose regional settings use a comma as the decimal separator. Fractional values such as thickness or lamination speed are written into the insert statement in the local number format, so "0,5" reaches the database instead of "0.5". The statement then breaks or the values shift into the wrong columns. Media creation should work the same and store the same numbers whatever the Windows locale. This applies to both ways of adding media: with and without a printer type.

Both media insert overloads build the SQL text by concatenation. Each numeric value is turned into a string with a bare ToString(), which formats using the current thread culture. For the whole-number fields, such as mediaID, mediaType, initialSize, lamTopTemp, lamBotTemp and printerType, that is harmless. Thickness and lamSpeed, though, probably hold fractional values. Under a culture like German or French, ToString() gives a comma as the decimal mark. Inside a comma-separated VALUES list, that comma splits one number into two tokens. The database then rejects the statement because the column and value counts differ, or it stores garbage. A rejected insert probably surfaces as an exception from DoCmd. If DoCmd returns 0 instead, the existing check turns that into the "Media not added" ArgumentException.

The fix I want is the narrowest one: format thickness and lamSpeed with CultureInfo.InvariantCulture, which always uses a period and adds no grouping separators. I considered switching to parameterized commands. That is the cleaner long-term answer, but DoCmd on the base class takes a plain SQL string, and reworking that interface is a much larger change. I also rejected forcing the thread culture globally at startup, because that would change how dates and numbers appear to the user across the UI. The per-value approach fits the existing sqlText-and-concatenate style and needs only the System.Globalization using.

The change has to go into both overloads: the one without PrinterType and the one that also writes PrinterType. They duplicate the same string building, so fixing one and not the other would leave the bug half there. I am leaving the integer fields as they are, since integer ToString() gives no decimal separator. GetDateTime() builds the date literal separately, and I am not touching it here. Other update or insert paths for tblMedia, or for similar tables, probably format decimals the same way and still need a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then add media through both overloads with fractional thickness and lamSpeed, for example 0.5 and 12.75. It should assert that the insert succeeds and that the stored values read back exactly. The same test under en-US should still pass.